The settings and profile tests don't exercise what a player actually touches. They call the settings panel's open method instead of pressing the side menu's settings button, and the confirm dialog's yes handler instead of pressing its yes button. For the profile, they build a fake alliance list row to get there. So a broken side menu, yes button or header would go unnoticed. The settings panel's news tab also has no coverage at all. I want these tests to go through the real buttons, the header and the news tab, so they fail when that wiring breaks.

Right now the settings test reaches the panel by calling `settings.open()` directly, with a comment saying that is what the side menu's settings button calls. The language change is confirmed by calling `onYes()` on the `UICommonConfirm` found under the UI. The profile test builds its own "row" GameObject with a `UIPanel` and a `UIPlayerSubMenuButton`, gives it the player's id and a single "Profile" entry, and then notifies the resulting "Panel (playerSubMenu)/Profile" item. Every one of these shortcuts assumes a piece of wiring exists without checking it. The side menu button's routing, the yes button's hookup and the header's click handler could each be broken while the test stays green.

These shortcuts are probably here because the real paths weren't dependable. The side menu panel has to be active in the home scene, and its button names have to route to the right handler in `UISystem`'s click switch. The header also needs a way to open the player's own profile. With that wiring in place, the tests can use the same `click` helper they already use for the music and language buttons. For settings and yes, that means notifying "Panel (sideMenu)/Button (settings)" and "GameObject (buttons)/Button (yes)". The profile case also stops depending on the alliance list's sub-menu, which has nothing to do with opening your own profile. It becomes a plain `OnClick` on the header, backed by a click on the profile-open button that falls back to the player's own id.

I'm not keeping the direct calls with added assertions that the buttons exist. That would still miss a button that exists but is routed wrong. Notifying the GameObject exercises the whole path.

While the settings panel is open, I'll also cover the news tab, which has no test yet. Clicking "Button (tabNews)" should list the server's news. The first item's title label should read "Welcome". Clicking that item should show "Welcome, commander." in the details scroll view's content label. The test then clicks "Button (tabSettings)" to get back to the language button. Without that step, the language flow would run against whichever tab was left showing. After the language switch and reload, the panel is fetched again and reopened through the side menu rather than by `open()`. It still needs an `Engine.RunFrame()` before the "日本語" label is read.

Other tests should move the same way. The rewards tests should reach the SNS button through the settings tab, and the ranking through the side menu. The header's click handler and the profile-open button's click still need a check, to confirm they resolve to the local player when no target is set. The profile test's later assertions on the view being active should still hold once the header opens the panel.